A new night does not fully start fresh. If the flashlight was on, audio was playing or a door light was lit when the last night ended, that state carries into the next one. The music box charge slider can keep showing an old value. After a jumpscare or power loss, the tablet-closing sound repeats every frame. A new night should start with everything off, and that sound should play once.

The reset block in Cameras, probably run when a night begins, already clears tabletActive, heaterIsOn and powerGeneratorIsOn. It leaves flashlightIsOn and audioIsPlaying alone. DoorLightLeft.leftLight and DoorLightRight.rightLight are static, so they outlive the scene unless something clears them. I'll clear all four alongside the existing ones. The music box slider is set to musicBoxBattery only inside one branch, and nothing touches it otherwise, so it keeps its last value. I'll give that branch an else that sets it to 0.

TurnOff is started from Update every frame once a jumpscare or power loss has happened, and it calls TabletClosed.Play() each time. I could stop Update from starting the coroutine again, but the per-frame repeat is also what keeps the tablet and its button down. Making the sound conditional on tabletActive before it is cleared is the smaller fix: the sound plays once, while the tablet is still up. The night-after-a-win test should turn the flashlight on before the night ends and check that the next night starts with nothing on.